The sorted selected-object collections name the same operation differently: the repair-item group collection calls its ordered, no-duplicate insert AddUnique, while other collections use other names. Callers have to learn each collection's name separately. All of them should expose the operation under the one common name InsertSorted.

SelectedRepairItemGroupCollection keeps its FaultGroupRepairItemHashList entries ordered by ascending ID. AddUnique binary searches for the spot, returns false if an entry with that ID is already at that index, and otherwise inserts there. The name hides the more important fact, that the call keeps the list sorted, which the ID lookups and Remove depend on. A sibling collection is getting an InsertSorted that forwards to its AddSorted, and another collection's ClearItems is becoming Clear, so the aim is one vocabulary across these classes. Here I rename the method to InsertSorted and leave the body alone. I also update the class summary and the comment that refer to AddUnique.

The method is public and virtual, so every caller and any override of AddUnique probably needs updating too. I still need to check for those. A test should confirm that InsertSorted keeps ascending order and returns false for an ID already present without inserting it.